The form that opens the indexed data file passes two bare numbers, 132 and 10, as its offset and step. Nothing says what they mean, and they can drift from the values the app class defines for the same file. The form's COM handler methods and its plain-text return path also carry throwaway locals and casts that add nothing. The aim is clearer code with no change in behaviour: the same file layout, the same COM exceptions and the same returned text.

When the form builds its reader it hands FileAccess.Read, FileShare.Read, 0 and then the literals 132 and 10 to the search-index object. Those two numbers describe where the index starts and how wide each step is. The same knowledge should live with nkAppSer, so I'll refer to nkAppSer.IND_FILE_SKR_I and nkAppSer.STEP_OF_IND instead. I still need to confirm that those constants exist there, are accessible from this form, and hold exactly 132 and 10. If either differs, this stops being a pure cleanup and starts reading the file at a different place.

The other edits are cosmetic. In the branch that hides the window and writes strHtml into localDoc, the result goes into a local named ret and is returned on the next line, so I return localDoc.body.innerText.Trim() directly. In IDocHostUIHandler.ShowContextMenu and TranslateAccelerator, the COMException is stored in a local with a redundant (int) cast and then thrown. I'll throw new COMException("", 0) and new COMException("", 1) inline. The HRESULT values 0 and 1, which decide whether MSHTML shows its right-click menu or handles accelerators itself, must stay exactly as they are. Another form implements the same two handlers, and I'm making the identical simplification there so the two stay in step.

There is no new logic to test. A check should show that a lookup reading from the index file returns the same text as before. It should also confirm that right-click still shows no context menu and that accelerator handling is unchanged.